The headless host only walks a player as far as the lobby and then stops. Nothing past that point is ever exercised: the lobby's buildings and menu buttons, and the screens they open. I want to pass tour names on the command line and have each tour go on from the lobby the way a player would. The run should fail if any named tour is unknown or fails. The screens those tours open must load as usable prefabs, with their inspector references filled, including lists and hidden fields. Today they come back as blank placeholders and break at the first field access.

Today `Main` takes no arguments. It sets up the data, runs `Drive`, and returns 0 only if the lobby was reached. Scenes and a handful of resources are registered by exact path, such as `PF_UIClauseInfo`, `UIMainLobby` and `Contents_Main_Lobby`. Any other resource the game loads gets the engine's blank placeholder. `Wire` fills unset inspector fields of type GameObject, Transform and concrete MonoBehaviour, and turns an empty `GameObject[]` into a single child. It skips `[HideInInspector]` fields and anything else that is a collection. That is enough for the title and lobby, but a screen opened from the lobby is a prefab named after its script. It arrives empty, and its code then dereferences fields nobody set.

For the tours, I make `Program` partial so each tour can live in its own file as a static `Tour<Name>` method returning bool. `RunTour` raises the first letter of the argument, looks the method up by reflection (public or non-public static) and invokes it. It logs start and result, and prints "no tour" and fails when nothing matches. `Main` becomes `Drive() && args.All(RunTour)`. Tours then run only after the lobby was reached, and the first failing tour stops the rest. A registry dictionary would also work, but looking methods up by name keeps adding a tour to one new file with nothing to register. I start with an empty "lobby" tour file. I should check that `System.Linq` is imported here; `System.Reflection` already is, since `FieldInfo` is used.

For the screens, registering each prefab path by hand does not scale, so I add a resource rule. It takes the last path segment and looks it up as a type in the game's assembly (the one holding `UIBaseInstance`). Only a concrete MonoBehaviour qualifies. The rule then makes an asset with that component and wires it to depth 3 with hidden fields included, because a real prefab's serialized data fills those too. Anything else returns null, which keeps the blank placeholder. An empty name and namespaced types fall through that way. `EngineLoop.RegisterResourceRule` has to exist on the engine side, probably consulted after the explicit registrations.

`Wire` needs to handle arrays and `List<T>` of any fillable element, not just `GameObject[]`. I pull the per-field work into a `Filled` helper. It returns a child named after the field as a GameObject, as a Transform, or with the component added and recursively wired. For any other type it returns null. A collection that is null or empty gets `WIRED_ELEMENTS` (3) elements named field plus index, built as a typed array or a new list instance. A non-empty collection is left alone. If the first item is null, the element type isn't fillable, so the field is skipped. The new `hidden` flag lets the component rule reach `[HideInInspector]` fields while the existing callers keep today's behaviour.

Widening `Wire` has a knock-on effect in `BuildLobby`. `Wire(lobby, 2, true)` now pre-fills list fields such as `m_cEventShopMenus.m_cEventMenuBtnList`. The loop that builds the three event shop buttons probably adds them to that list, which would leave stale wired entries in front. So I clear the list before the loop. Other hand-built prefabs that populate lists after wiring need a look for the same effect.

A test should run the host with "lobby" and expect exit 0 and "tour lobby: done". It should run with an unknown name and expect "no tour" and exit 1, and with no arguments it should behave exactly as before. It should also check that a prefab loaded by a component name comes back with that component, its list fields holding three wired elements and its hidden fields set. A name that isn't a component should still give the placeholder, and the event shop list should hold exactly the three built buttons.